The XML doc comment about `WindowMaximized` in the settings interface sits above `LastMapCenter`. IntelliSense and generated docs therefore attach the maximised-window note to the map centre property. The comment should document `WindowMaximized` itself, so the settings contract reads correctly.

In the settings interface, the summary says that `WindowMaximized` is kept apart from size and location, so `LastWindowSize` alone does not say whether the window was maximised. It is placed directly above `WorldPoint LastMapCenter`. A `///` summary binds to the member that follows it, so today the tooltip for `LastMapCenter` describes window maximisation. `WindowMaximized` gets no documentation at all.

The fix is to move the comment unchanged to sit immediately before `bool WindowMaximized`, after `LastWindowSize`. That is where its wording about size and location makes sense. I could instead rewrite it as a group comment over the window properties. But its text names `WindowMaximized` specifically, so attaching it to that member is simplest and needs no rewording. No member signatures, types or ordering change, so implementers and serialization should be unaffected. There is nothing behavioural to test beyond checking that the build still passes.